The Android binding tests only touch the basics of several APIs, so regressions in their richer parts would go unnoticed. Search tests never use case-insensitive matching and never read back the compare flags of an options object. Processor tests never resize a page, never check a page box, and never build a document from a single new page. Editor tests ignore what commit, undo, redo and discard return, and never set a page label. Checkpoint tests never use a custom checkpoint folder. I want the tests to cover these behaviours, so that binding mistakes fail in CI and not in apps.

Right now the search test runs an exact search, a regex search capped at two results, and a priority-pages search. It never checks that the builder keeps the flags it was given, and it only passes a single enum value to CompareOptions. I want to read CompareOptionsFlags back from the regex options, and I want to build options from a Java EnumSet holding CaseInsensitive, because set-typed parameters are where bindings tend to break. Searching "APPLE" that way should return 3 hits, one more than the exact "apple" search. That probably means a capitalised occurrence exists in the fixture, and I should check that before I rely on the number.

The processor test already moves, adds and rotates pages and sets metadata. It has no page resize and reads only GetPageSize, so PdfBox-based access is untested. I will chain ResizePage on page 1 to 300 by 400 and then check the MediaBox Right and Top of that page in the output. That checks both the resize and the GetPageBox binding. I also want PdfProcessorTask.NewPage with a 120 by 80 empty page, written over the same output file, followed by a check that page 0 of the reopened file is 120 wide. Reusing the output path is fine because the earlier document's assertions are all done by that point.

The editor test commits, undoes and discards but ignores every return value, so a binding that returned an empty or wrong edit list would still pass. I need a transaction that holds more than one edit. After AddPage takes the document from 2 pages to 3, I remove pages 1 and 2 and leave 1 page. I call removePages through a raw JNI call on the editor's handle. It is unclear whether a friendlier managed overload exists for an int array, and I should look before settling on this. Commit should then report 3 edits, and Undo should report 3 and bring the count back to 2. Redo should also report 3, and I undo once more so the later part still starts from 2 pages. Discarding a one-page addition should return exactly one edit. I will finish by setting a page label and reading it back through editor.Document.GetPageLabel.

For checkpoints, the test only covers save, exists and delete at the default location. I want SetCheckpointPath pointed at a fresh temp folder. On an empty folder it should return no existing checkpoints. A document opened after the path change should write its checkpoint as the file name plus ".checkpoint" inside that folder. Setting the same folder again should return a single entry whose FileUri.Path is the source path. The document opened earlier may still hold the old location, which is why I open a new one.

The checkpoint folder setting is probably process-wide, so I must reset it with null at the end. Otherwise later tests would write checkpoints into a temp folder they know nothing about. The temp directory itself is harmless to leave behind. I also need the Checkpoint namespace import for PdfDocumentCheckpointer.

The sharing tests change in the same spirit, checking that GetShareIntents returns one intent per requested action and that the view intent carries the document URI. Taken together, the tests should pin down exact counts, exact sizes, the checkpoint file name and the round-tripped label. Loose checks are what let binding errors through in the first place.